The level sort comparer in LevelSaveInfoManager has redundant branches: separate "greater than" and "equal" checks on page number that return the same value. Simplify the logic so it reads clearly, with ordering behaviour exactly as it is now.

In the comparison delegate, when a is a mysterious level and b is not, the code returns 1 if a's GetLevelPageNum() is greater than b's, returns 1 again if they are equal, and otherwise returns -1. Those first two branches collapse into a single greater-than-or-equal test. The fallback comparison at the end has the same shape: greater returns 1, equal returns -1, less returns -1, so the equal case is just the else branch and can go. I am not changing what the comparer returns for any input, only removing the duplication. A different ordering, such as making the fallback return 0 on equal pages, would be a behaviour change and is out of scope.

One odd thing stays: the fallback never returns 0, even when a and b have equal page numbers. Swapping the arguments then gives -1 both ways, which is inconsistent for List.Sort and could make the order of equal-page levels unstable. I will flag that separately and not fold it in here. The earlier branches above this block are untouched. A test should feed pairs with page numbers that are greater, equal and less, with and without IsMysteriousLevel, and check that each result is unchanged. It should include the equal-page cases.